When a scan is stopped and another is started soon after, the cleanup that should run for the stopped scan can end up registered on the wrong scan's cancellation token. The result is missed or misdirected cleanup. Each scan's cleanup should stay tied to that scan's own cancellation.

The start routine assigns a fresh CancellationTokenSource to the field scanCancellationTokenSource. Later, after other setup work, including what looks like awaited steps between the two points, it reads the field again to call Token.Register for the cleanup callback. If StopScan runs in that window and a new scan then starts, the field may already point to a different source, or it may have been cleared. The registration then attaches to the wrong scan's token, or fails outright. That probably means the stopped scan's cleanup never runs, and the new scan gets an extra cleanup on its own cancellation.

The fix is to capture the source in a local right after creating it and register through that local. This keeps the field, because StopScan relies on it, and it is a smaller change than reworking how the field is cleared. Other later reads of the field in this method still need a look. A test should stop and restart a scan quickly and check that each scan's cleanup fires exactly once, on its own cancellation.